The watchdog scanner integration test shows that scanner processes answer the transport processors and end when the service stops. It says nothing about settings changes. When someone saves settings in the watchdog service, say by putting the antispam engine's component into maximum logging, the running antispam scanner process should pick that change up before the save returns and reload its engine's database. Nothing pins this down today, so a broken relay between the watchdog and its scanner processes would go unnoticed. The test should cover it, and it must put the saved settings back afterwards.

The test starts the service container the way Service.OnStart does. It gets the antivirus and antispam transport processors and asserts that the antispam scan does not fail and that exactly one Antispam.OutprocScanner.exe child exists. It then records the scanner process ids and, once StopService has run, waits for them to end. What it leaves out is the path by which settings saved in the watchdog reach an out-of-process scanner that is already running. The summary comment should say that the scanner is told of those settings, and the test name should mention settings changes.

I need something the scanner does, observable from outside, that proves it received a change. The cheapest trigger is the logger settings: I load ILoggerSettings through the IConfigurationManager resolved as "configManager", add "AntispamEngine" to MaximumLoggingEnabledComponents, and Save. That changes the engine's log level, and the scanner then reloads the engine's database and logs "Reloading KAS database". So a helper counts that phrase across the AntispamEngine*.log files in the logs folder under the executing assembly's directory. It opens each file with FileShare.ReadWrite because the scanner still holds it open for writing, and it sums the regex matches. I take the count before the save and assert that it has grown right after Save returns. There is no polling, because the claim under test is that the relay delivers the change before Save returns. A count rather than a presence check matters because earlier runs or the scanner's start-up may already have written the phrase.

The settings are persisted, so the test must not leave maximum logging switched on. I load the original ILoggerSettings before the try block and save it again in the finally block, before StopService. That way the restore goes through the same running container, and it also happens when an assertion fails. The scanner ids are still captured after the new assertion, so the check that the processes end stays as it is. Regex needs a using for System.Text.RegularExpressions. I assume Path, Directory, FileStream and StreamReader are already available through an existing System.IO using, but I should confirm that.

One edge case is a missing logs folder: Directory.GetFiles would throw rather than return nothing. That is probably acceptable, since the scan just before has already started the engine logging, but I should check where the engine log is actually written. The test pins down that a save in the watchdog, with the scanner running, causes at least one more logged reload by the time Save returns.